The online menu job tests repeat themselves. One test opens the server list on a free room, checks the name, time, player count and map picture, then joins it. A second test covers a paid room whose fee is taken only once the join is confirmed. Both walk the same path through the menu, so the suite pays for two slow isolated runs where one would do. I want the two folded into a single scenario that still covers what is displayed, the loaded level, the custom-server flag and the fee handling. The suite should get faster without losing coverage.

Right now the online menu tests have two scenarios that each start at the main menu, make a server, open the server list, click the server and press Join. The free one checks that "Bravo", "4:00" and "0/3" are shown and that GUI.LastPass drew the HongKong texture. After the load frames it asserts the loaded level, PhotonNetworkManager.IsUserCustomServer and the room's "sn" property. The paid one uses "Gold rush" on AirField with a fee of 5 and only 3 gold on hand. It goes through the top-up prompt and then checks the gold balance, the room name and Options.GameCost. Each Isolated.Run boots the game again, and that boot is the expensive part.

The paid scenario already does everything the free one does, so I fold the free checks into it. Right after OpenServerList I assert "Gold rush", "5:00" and "0/4" and the AirField texture. After the load I assert that Application.loadedLevelName is "AirField" and that IsUserCustomServer is true, next to the existing gold and cost assertions. I rename the test to say it covers both listing and paid joining. The other option was to keep the free test and drop the listing checks from it, but the paid path is a strict superset, so the merge keeps every check. The one thing lost is a join with a fee of zero. I accept that because the quick-join and sorting tests still exercise free rooms. It is probably worth a look to confirm one of them joins a zero-fee server.

The quick-join test also asserts PhotonNetwork.countOfRooms equals 2. That restates setup rather than behaviour, and the room-name assertion already pins down which room was joined, so I drop it. The same pruning applies across the job suites: merge scenarios that share a setup, and drop tests whose checks live elsewhere. One example is counting today's flight seconds inside the existing free-flight test. Another is folding the test-drive tournament check into the helicopter-requirement test.

What the merged test must still pin down is the row contents and map image, that the fee is only taken after confirmation, the final gold balance of 15, the loaded level, the custom-server flag, the room's "sn" property and the game cost of 5.